The dimension quickset dialog gives no way to suppress leading zeros in dimension text. Users want a checkbox there that turns that suppression on in the drawing's DIMZIN. It has to keep every other DIMZIN setting the drawing already has, so existing zero-suppression choices are not lost.

Other quickset controls already have tests, such as the accept button storing "TEXT" under MODE in the "*QUICKSET*" config. Leading-zero suppression is different: it lives in DIMZIN as a bit flag, not as its own value. So the new checkbox, chk_dimzin_4, must OR in bit 4 when checked on accept. It must not write a fixed number, or it would wipe bits such as 8 (trailing zeros) that the user already set. Going the other way, clearing the box should probably clear only bit 4 and leave the rest alone. The dialog code and its DCL/form definition both need the control, and it should probably be initialised from the current DIMZIN.

The test seeds DIMZIN with 8, ticks the box, accepts, and expects 12. That shows bit 4 was added and bit 8 kept. I read the value back with Convert.ToInt32, since acadGetVar may return a boxed short. I reset DIMZIN to 8 before asserting so a failure doesn't leak state into other tests.